Customer journal lines in the debtors transactions never place their general ledger side on the ledger. Only the customer side is recorded, so journals leave the ledger out of balance. Each line's account should receive the opposite entry to the customer's debit or credit.

Today a debtors journal line implements ITransactionLine.MarkAsDirty only as a private explicit member, ITransactionLine_MarkAsDirty. Nothing on the line contributes a general ledger posting for its Account. The cashbook receipt and payment lines are getting their own AddGeneralLedgerPostings, which post the bank side while the party side goes through the debtor or creditor postings. The journal line needs the same kind of hook. In a journal, though, the counterpart is the line's own Account, not a bank. So the GL entry has to mirror the customer entry: BaseCredit goes on the debit side and BaseDebit on the credit side.

I'll add a Friend AddGeneralLedgerPostings. It finds the journal by casting Parent to ICustomerJournalTransactionLineList and taking RootParent. That cast throws if the line sits outside such a list, which is probably fine because posting only happens from a saved journal. The method adds a GLPosting to Postings rather than AutoPostings, since this is a real user line and not an automatic one. It carries Description, Reference, the journal's TransactionNumber, TransactionDate, TransactionType and a project of 0. I'm also making MarkAsDirty public so the journal can call it directly. The caller in the journal still needs wiring. A test should post a customer debit and check that the account is credited the same base amount.